The geolocation lookup action switches GPS tracking on the device through a handler method named `TooMuchMemoryUsed`, which says nothing about what it does. Calls should go through a plainly named enable/disable entry point, so readers can follow the logic and the handler's API matches its real purpose.

Today the action calls `GeolocationRequestHandler.TooMuchMemoryUsed` in two places. When the download fails, it passes true and returns early, leaving `GeolocationPrivacyMode` unchanged. When `TracerUtilisationDuGps` is set on a successful lookup, it passes the inverse of `downloadResult.Data`. The call never reports memory use. It flips whether geolocation requests run, so the name misleads anyone who reads it. Other call sites in this same effort are moving to clearer names on the device context and the GPS controller, for example `GetGpsStatus` and `BuildEnvironmentReport`. I rename this one to `SetEnabled` so it reads as what it does.

The arguments and control flow stay exactly the same. Failure still enables tracking, success still passes `!Data` only under the option, and the privacy mode is still assigned on success. The handler's declaration and any other callers need the same rename, which I still have to check. A test should pin down that a failed lookup enables the handler, and that a successful lookup with the option on passes the negated flag.